The popup-text fader and the countdown script each store the moment they started, but under different unclear names: mfTime in one and mf_Time in the other. Both names should say plainly that they hold a start time and follow the same convention, so the shared timing logic is easy to follow. Behaviour must not change.

The fader records Time.time in Start into mfTime. In Update it measures Time.time - mfTime against _TimeInterval to begin lowering mfAlphaValue on the _PopUpText entries, and destroys the object once the elapsed time passes _TimeInterval + 2. The countdown script does the same kind of thing with mf_Time and a 1.2f threshold. The summary comment already says "initial timing", but the name doesn't, and the two scripts spell it differently, one with an underscore and one without. That makes the pattern harder to see. I'll rename the field to mfStartTime in both scripts. It keeps the mf prefix and states what the value is.

This is a pure rename of private fields, so no other code can refer to them. Still, I need to update every use inside each class: the assignment in Start and each elapsed-time comparison in Update. Thresholds and fade logic stay exactly as they are. A check only needs to confirm that the fade start and the destroy timing, and the countdown threshold, still fire at the same elapsed times.